The solution does not build cleanly right now. The screen and state identifiers in EvviLio.Common sit inside a static class named Enums. Call sites are out of step with it: some read a message-box result into the wrong type, and some compare against an enum name that does not match the UI service's property. The firmware update view also assigns progress values that may not narrow to float implicitly. The goal is to organise the shared enums so files can import them directly, and to get every caller compiling again. Screen flow and progress-bar values must stay the same.

The firmware update view drives its screens through m_uiService.LoadFirmwareUpdateViewItem. It writes the screen id as Enums.FirmwareUpdateViewItem.Something, which works because Enums is a static class in EvviLio.Common and the class name is reachable as a simple name. The same view sets ViewModel.Progress from ViewModel.Maximum in a few places. It sets one third of Maximum at the start, two thirds on resume, and the full Maximum when the update finishes or reaches the final stage. The first of these also seeds _downloadValue and _baseValue in a chained assignment.

I want Enums to stop being a static class and become a namespace. Each view family already has its own enum in there, and the doc comment says that is so a screen id cannot go to the wrong loader. As a namespace, a file can import the enums and write DeviceConfigViewItem.None directly, as the wireless-found handler will do. That handler currently compares against DeviceConfigState.None, which does not match the type of CurrentUPnPState on the interface. There is a cost. A using directive for EvviLio.Common brings in types but not nested namespaces, so the bare Enums.FirmwareUpdateViewItem no longer resolves.

I could add a using for the new namespace to every file and drop the prefix. Instead I am writing Common.Enums.X. These files live under the EvviLio namespace, so Common binds to EvviLio.Common without needing a new using. The qualified name also keeps it clear at each call site which family a screen id belongs to. I'll apply the same prefix to the IUIService signatures: the Load*ViewItem methods, CurrentRegistrationState, CurrentUPnPState and LoadErrorMessageBox. I'll also apply it to the neighbouring firmware screen that forwards passedStateData. One caller stores LoadErrorMessageBox's result in a MessageBoxResult, but the interface returns ErrorMessageButtons. That local has to change to the enum type, or it will not compile.

While compiling this view, the Progress assignments need attention. Maximum / 3f and Maximum itself are being stored into float targets. Maximum is probably wider than float, and if so the compiler refuses the implicit narrowing. I'll add explicit float casts on the two-thirds resume line, the one-third start line and both full-bar lines. In the chained start assignment, the cast has to wrap the whole right-hand side, so that _baseValue and _downloadValue get the same float as Progress. The numbers must not move. The comments give 133.33 and 266.67 of 400 with 4 steps, and float keeps those well enough for a bar.

For edge cases, the ErrorStates switch maps each error to a screen and only changes the enum qualifier. DOWNLOAD_ERROR still keeps the firmware folder. FILE_CORRUPT, DEVICE_LOST and UNRESPONSIVE_DEVICE still dump it first. The default branch still shows the lost-device screen. I need to check that nothing else in the project declares a type or namespace named Common under EvviLio.Classes, because that would capture the prefix. Other files that use Enums.* or DeviceConfigState still need a look too, since anything missed will fail to build.

A test should pin down two things. The first is that a build of the whole solution succeeds. The second is that, with 4 steps, starting an update puts Progress, the download value and the base value at one third of Maximum. Resuming should put Progress at two thirds, and completion should set it exactly to Maximum. For each ErrorStates value, the view should request the same FirmwareUpdateViewItem as before, and the LoadErrorMessageBox caller should still return false.